The MT35 config-register step that sets boot DDR8 mode still imports the old AlbeRo namespaces and uses the FENBENOLogger/FENBENOLogManager logger types. The rest of the MT35 algorithm set is being moved to the DataIO namespaces and the DAIO logger. Its Run switch also keys on JobOperation.Write, Verify and ReadIdcode, which do not match the ProgramVerify / VerifyOnly / ReadDevice names the sibling operations and the queue builder now use. This class should build against the shared names, and program, verify and read jobs should reach the same write-verify, verify and read-back paths as the other MT35 steps.

Today AlgoMt35ConfigRegisterBootDdr8Mode pulls utilities, logging and the driver interface from AlbeRo.* and declares its static Logger as FENBENOLogger. Run dispatches three ways. Write programs the non-volatile registers and then verifies them. Verify only compares. ReadIdcode reads the registers back into the properties and only logs them. The other MT35 steps (IdCheck, Erase, the lock-bit step, the other config-register step) are moving to DataIO.* and DAIOLogger. The queue builder now sets Parameters.JobOperation to ProgramVerify or VerifyOnly, so this file's old case labels stop lining up with the rest.

The fix is mechanical. I swap the three using directives to DataIO, change the logger declaration to DAIOLogger / DAIOLogManager.GetCurrentClassLogger(), and relabel the cases. Write becomes ProgramVerify, Verify becomes VerifyOnly, and ReadIdcode becomes ReadDevice. I keep each branch body as is, so the write order 1, 3, 5, 6, 7, the skipped address 0, and the non-failing read path stay the same. The other config-register class writes address 0 too, but I leave that alone here; aligning behaviour is not the goal. The comments that name the old operations need the new wording, including the note in ReadNonVolatileConfigurationRegister about a later program or verify using the device values.

There is one edge to keep in mind. In Single flow the builder only ever sets ProgramVerify or VerifyOnly, so ReadDevice is probably reached some other way, if at all. I should check where it gets set. I also need to confirm the JobOperation enum actually defines all three new members, and that DAIOLogger has the same Info API. A test should pin down three things. ProgramVerify writes then verifies. VerifyOnly never writes. ReadDevice overwrites ConfReg1DummycycleConfig from the device without throwing on a mismatch.